Rival guild names do not show up reliably. When a name has to be found from a guild id, such as the Imperial Battle winner or the attacker column in the territory bidding list, only the player's own guild and whatever is in the guild list at that moment can be resolved. A guild that the client has already received from the server can therefore come out as "-" or no name at all. Any guild the client has seen, from the guild list or from a guild info message, should resolve by id to its latest known info, so these screens always show real guild names.

Today `ArmyGroupManager.GetAGInfo(id)` checks two places. It returns `CurrentAGInfo` if its ID matches, and otherwise searches `new_AGInfos`. That list is the working guild list: the `CMD_GANG_LISTSC` handler removes and re-adds entries in it, and it also feeds `AGInfos_Count` and the `RefreshAGListEvent` UI refresh. Its job is to serve the list screen, not to be a lookup table. Any other code that changes `new_AGInfos` for UI reasons therefore also changes which ids `GetAGInfo` can resolve. The bidding attacker column showing "-" for a rival whose list entry had been received is probably a symptom of that, though I still need to look at the code that edits the list.

The fix I want is a separate private `Dictionary<int, ArmyGroupInfo>` of every guild seen so far. I will write to it at the two points where an `ArmyGroupInfo` is built from server data. In the list handler, each new info goes into both the list and the dictionary. In the `CMD_GANG_INFOSC` handler, the new `CurrentAGInfo` is stored under its gang id as well. `GetAGInfo` then becomes a plain `TryGetValue`. Another option would be to add more fallbacks to the existing find, but that keeps name lookup tied to list state. A dictionary also makes the lookup O(1) and gives one clear rule: the most recently received info for an id wins.

Edge cases. If the same gang arrives first from the list and later from a gang info message, or the other way round, the later object replaces the earlier one. That matches how each handler already replaces its own data. `CurrentAGInfo` is the exact instance stored in the dictionary, so member and join lists added to it after construction are visible through `GetAGInfo` too. Entries are never evicted. For a name cache that is fine, but a disbanded guild would still resolve. An unknown id still returns null, as before, so callers that already handle null keep working. The class summary should also mention the new by-id record.

Other code: the activity test relies on `GetAGInfo(5)` becoming non-null after connect, and the own guild still satisfies that through the info handler. Callers that used `GetAGInfo` as "is this in the current list" would now behave differently. I should grep for that use, though I expect most callers want a name.

Tests should cover a rival, not the player's own guild. In the Imperial Battle test, the connect sequence will also send a `CMD_GANG_LISTSC` containing gang 9 "Tigers". The battle result will name 9 as winner, and `PVPImperial_Winer` should be "Tigers". In the guild bidding test, the gang list should arrive on connect, and the attacker for the map challenged by gang 9 should read "Wolves" instead of "-". That shows ids from the list resolve wherever names are displayed.